Tidy two small readability problems in the service setup code. The INHSComms singleton registration uses a cryptic one-letter name for the comms factory. GetService<T> ends with a redundant "?? null" fallback that suggests special handling where none exists. Behaviour must not change.

The singleton factory for INHSComms resolves GARRADEXCommunicationsBase.CommsFactory into a local called "f". It then calls Create with the Dispatch channel and a default configuration. The lambda is short, but "f" says nothing. Renaming it to "factory" makes the call read plainly. No other code refers to that local, so nothing else needs touching.

GetService<T> returns _serviceProvider?.GetService<T>() ?? null. The null-conditional already yields null when the provider is unset, and GetService<T> returns null for an unregistered type. Coalescing null to null does nothing. Dropping the "?? null" keeps both cases the comment describes: an unregistered type and a call before ConfigureServices. The comment stays accurate, so I leave it. I am not changing GetRequiredService or the registrations. A test should check that GetService returns null both before configuration and for an unregistered type, and that INHSComms still resolves as one instance.